The capture code that saves snapshots to the user's local app-data folder builds every file path by gluing the folder, a hard-coded backslash and the file name together. This appears four times in each of the two capture paths, and the same habit repeats in other capture sources. It works today, but it is easy to get wrong and does not read as a path. The file also imports several camera, video and imaging libraries it does not use. Paths should be built the standard way, and the unused imports should go. File naming and save locations must stay exactly as they are.

Both capture paths in this file follow the same routine. If DEXIS9.BMP already exists in Application.LocalUserAppDataPath, the prefix switches to DEXIS_. A loop then tries the bare name, then the prefix with a rising counter, until it finds a name that is free. The image is saved as JPEG with the quality parameter at 100, and the same path is passed to m_Controller.AddFile. Except for the DEXIS9.BMP check, each time the path is written out again as the folder plus "\\" plus tmp plus extension.

I don't think any of these paths is wrong today. LocalUserAppDataPath comes without a trailing separator, so the hand-written backslash gives a correct path. The trouble is that the same expression is repeated many times across the codebase, sometimes as "\\" and sometimes as @"\". If one copy drops the separator or doubles it, nothing fails loudly. The file simply lands next to the folder instead of inside it, or gets a malformed name, and AddFile is then handed a path that doesn't match what was probed. Path.Combine makes the intent clear and handles the separator itself.

I could go further and compute the full path once per capture, or pull the whole probe-save-register sequence into a shared helper. The comment in the second path says both paths must keep identical naming rules, and a helper would enforce that. For now I'm keeping the change narrow. I'll swap each concatenation for Path.Combine in place and leave the control flow alone, so the naming logic plainly stays the same. The same substitution goes into the sibling capture sources, the iPhone, Snowy/Airnef and DEXIS snapshot code, so the codebase ends up with one consistent style.

The edge cases are about what Path.Combine does with its second argument. If that argument were rooted or contained a separator, Combine would throw away the base folder or nest the file deeper. Here tmp is always a literal prefix plus an integer counter, and extension is a fixed suffix, so the result equals the old string exactly. The probe, the save and AddFile still use the same expression, so what is registered is what was written. File.Exists and Path are both in System.IO, which this file already relies on, but I'll confirm the import is present when I build.

On imports, Vlc.DotNet.Forms, Vlc.DotNet.Core, AForge.Imaging.Filters, EDSDKLib and the CameraDevice alias for EOSDigital.API.CameraDevice look unused in this file. I'll drop them and let the compiler confirm nothing here refers to them. The alias needs the most care: if any bare CameraDevice reference remains, removing the alias could break the build or quietly bind the name to a different type. EOSDigital.SDK stays imported. Whether the project references to those libraries can go is a separate question that needs a look across the whole solution.

A test should pin down the naming sequence and the location. It starts with an empty app-data folder, captures several times, and checks that the names come out in the same order as before. It also seeds DEXIS.BMP through DEXIS9.BMP and checks that the next name uses the DEXIS_ prefix, as the comment describes. For every capture, it checks that the saved file sits directly inside LocalUserAppDataPath and that the path given to AddFile exactly matches the file on disk.